On the state-synthesis code screen (CdEtatSynthese), a user can enter a row with an empty IdEtat. Saving should refuse such a row with a clear message saying which key column is empty, and should leave the table untouched. The user then knows what to fix, and no row without a key gets into EEtatSynth.

Today Valider calls Grille.UpdateData and then adapter.Update(Donnees), with no check of the key columns in between. So a row whose IdEtat is null goes straight to the database. Either it lands as a keyless row, or it fails with whatever error the database raises, which does not tell the user much. The screen already knows when keys are typed by hand (CleSaisie) and which columns they are (Cles). Before the update, for each key in Cles, I can select the rows of Donnees where that column IS NULL. On the first hit I show "<column> ne doit pas être vide" in a MessageBox and return, skipping both the update and the Charger reload. When CleSaisie is false the keys are probably generated, so I skip the check.

The test opens CdEtatSynthese and types Etat "ZTS3", a label and an OrdreAffichage, but no IdEtat. It then calls Valider. It checks that the captured dialogs contain "IdEtat ne doit pas être vide", and that EEtatSynth has zero rows with Etat 'ZTS3'. It reuses the Taper helper from DocumentsSaisisTests.